FocalMechanismType gives each of its four values several names. These are the camelCase members, the FMC_FAULT_TYPE_* aliases, and the PascalCase aliases StrikeSlip, DipSlip, Tensile and Generalized. The focal-mechanism code uses all of them, so a single fault type shows up under different names across the codebase. The enum should keep only strikeSlip, dipSlip, tensile and unknown, and every user should refer to those.

The enum declares strikeSlip, dipSlip, tensile and unknown with values 0–3. It then adds two sets of aliases with the same values. In this file the fallback path sets Direction to 0 and writes Generalized to both the result and map.T. The switch that counts results and returns "倾滑", "走滑" and "张性" matches on DipSlip, StrikeSlip and Tensile. Elsewhere, the line factory uses FMC_FAULT_TYPE_DIP_SLIP and the cross-line factory uses FMC_FAULT_TYPE_STRIKE_SLIP. The polygon path uses Tensile, and the ComputationResult and FMMap constructors use FMC_FAULT_TYPE_UNKNOWN. The aliases have the same values, so behaviour is already correct. What they cost is readability, and they invite more synonyms.

I'm dropping the aliases and keeping the camelCase members. Those are the ones whose values are explicit, and their names are probably what gets persisted or shown anywhere the enum is converted to a string. Keeping the aliases as [Obsolete] would leave the duplicates in place. The numeric values stay the same, so stored integers still mean the same thing. Every reference has to change at once or the build breaks. That covers this switch and fallback, the three factories, both constructors, and the test assertions, which should move to dipSlip, strikeSlip, tensile and unknown. The line factory also needs a using for OBREREN.Models. The tests should keep pinning the unknown result for maps that have an empty polarity, along with direction 0.